The income tax note in the financial statement models (DefTypSprFin, XMLSprFinWspolne, XMLSprFinSk, XMLStrukturyDanychSprFin) has no test of how the prior-year amount RP is written. A line without a prior-year amount must not get an RP element. A prior-year amount of zero must still be written as "0.00". Both rules should hold in all four models, and a regression in any one of them should be caught.

Each model has its own InformacjaDodatkowaDotyczacaPodatkuDochodowego class, and each line item such as P_ID_1 or P_ID_10 carries an RB and an RP amount. RP is probably nullable with a serialization condition, so a missing prior-year figure leaves out the element. How each of the four classes does this still needs a look. Nothing checks it today, so a change to one model could start writing an empty or zero RP for lines with no prior-year data, or drop a real zero. Either would change what the declaration says. I am adding a test only, not changing model code, so the test has to match the current behaviour of all four.

The test builds one note per model with the same data. P_ID_1 has only RB, and P_ID_10 has RB plus RP set to 0m. Each note goes through XmlSerializer, and I select RP nodes by local-name so the different namespaces of the four schemas don't matter. The assertion is that exactly one RP appears and its text is "0.00". That one check covers both rules: RP is left out when there is no prior-year amount, and a zero is kept and formatted with two decimals rather than treated as missing. Looping over the four types keeps the four models in step without writing the test four times.